When several purchase orders are merged into one order sent through ZenlaNex, only the order that remains gets an acknowledgement recorded. The orders folded into it have none, so their status looks lost. Each merged purchase order needs a stored acknowledgement that points to the order it was merged into.

Today the ZenlaNex acknowledgement interface can only add or update an acknowledgement from an AckHeader model, as in AddUpdateAcknowledgement. That shape fits acknowledgements the vendor sends back. For an order that was merged, no vendor acknowledgement arrives for it. What I have is the PurchaseOrder entity and the number of the order it was merged into. I could build a fake AckHeader by hand at every call site and pass it to AddUpdateAcknowledgement, but that spreads ZenlaNex-specific detail around the code.

Instead I am adding a separate AddAcknowledgementFromMerge(PurchaseOrder, string mergedPurchaseOrderNumber) to the interface. It needs the TALLARIO.DataLayer using. Every implementation of the interface then has to provide the method. The merge code that consolidates orders probably needs to call it, and that still needs a look. A test should check that each merged order gets exactly one stored acknowledgement that refers to the given merged number. It should also check what happens when that number is empty.